The UI tests have no way to check what happens when the user opens the folder browser from a folder editor and then cancels it. The screens for backups, script export and parameters all have such editors, and cancelling should leave the folder text as it was. There is a second problem. When a script step fails instead of timing out, the modal dialogs that are still open are not closed. The test can then stall rather than end and report the failure. Both should be handled in the shared script runner.

In the timer tick of the script runner, the only place that closes modal dialogs is the branch that runs once the stopwatch passes 60 seconds with `error` still null. That branch builds the TimeoutException, listing the open forms and the messages, and then sets `DialogResult.Cancel` on every modal form. A step that fails probably records its exception in `error` elsewhere. Once `error` is set, the timeout branch can never run, so any modal left open, such as a folder browser, keeps its nested message loop alive. The tick also goes on to inspect message boxes and later steps after a failure.

I want to split the two concerns. The timeout check only assigns `error`. A separate check on `error != null`, whatever set it, cancels all modal forms and returns at once, so no further step runs after a failure. This keeps a single exit path and avoids duplicating the dialog-closing loop in each step wrapper.

For the folder tests I need three small helpers. One presses the first Button inside an editor control, which on folder editors opens the browser. One finds the visible "DialogForm", the last such form open. One builds a step that waits for that form and cancels it as a user would. Each calling test then asserts the editor text is unchanged afterwards. These tests cover the backup destination, the script export folder and the backups path in parameters. The modal-closing fix matters here too: if one of those asserts fails, the browser must still close so the run reports the failure rather than hanging.